The chart-of-accounts, department and vendor drop-downs on this form no longer work with the current data classes. The row types behind them now have different property names and extra fields, but the form still hides, aligns, sizes and binds columns by the old names. As a result the form probably fails as it loads, or shows the wrong columns. I want each drop-down to show the same information as before: account number and name, department ID and name, vendor ID and name. The selected value should still be the account name, the department ID and the vendor name.

Each drop-down on this form is set up by name after its DataSource is assigned. It hides columns with Splits[0].DisplayColumns[...].Visible = false, sets alignment and width on others, and sets ValueMember and DisplayMember. The account drop-down, cmbDescription, is bound to the chart of accounts sorted by accountName. It hides subAccount, description, accountCategory and, oddly, accountName and accountNumber too, the last of them twice. It also justifies an accountBalance column. The department drop-down uses deptCode and description. Both vendor drop-downs hide a long list of contact and territory fields and bind to vendorCode and description.

The cause is that the bound row types have changed shape. The accounts now carry id, idGroup, accountActive, accountCashFlow, accountConsolidateThru and accountType. Departments carry id, departmentID, departmentName, createDate and changeDate. Vendors carry vendorID and vendorName plus accountNumber, comments, federalId, paymentTerms, discountPercentage, numberOfDaysForDiscount, type1099, boxNumber1099, id, idAddressInfo, activeVendor, createDate and changeDate. Looking up a display column that no longer exists probably throws while the form loads. A new property that nobody hides just appears as an extra column in the list. So I have to rewrite both things: which names are hidden, and which names are shown and bound.

For each combo I hide every field except the two the user should see. For accounts those are accountNumber and accountName. I justify accountName in place of the old balance column. ValueMember stays accountName and DisplayMember stays accountNumber, which matches the comment that the control displays the account number. For departments, departmentID becomes the value and departmentName the display. Both columns are measured with getDropDownWidthCol1 and getDropDownWidthCol2, and the drop-down width is still their sum. Both vendor combos switch to vendorName as the value and vendorID as the display. cmbVendorCode sizes both columns and adds them up, and cmbVendorName sizes only the name column.

I could hide every column in a loop and then show just the two I want. That would survive future additions to the row types. Another option is to route the names through constants, as the cash-account form already does with GLSQLConstants.ACCOUNT_NUMBER. I am keeping explicit string lists here because the sibling forms are being moved to exactly these names in the same pass. The vendor ID and department combos elsewhere get the same hidden-column sets, and the cash account combos get the same set plus one of the two account columns, so using one style keeps the forms easy to compare. The cost is that the next rename will break these lookups again, just as the comment in the cash-account form warns.

Some behaviour does not change. deptSpecialCase still removes the N/A department before binding. cmbVendorName still takes its name-column width from cmbVendorCode's items rather than its own, and I only rename the column it measures. The vendor hide list has to be complete. I need to check the vendor class for any property I have missed, because a missing one would surface as a stray column rather than an error. The department and vendor row types probably also need a look to confirm createDate and changeDate are spelled exactly this way.

A test should open the form and confirm that all four combos load without an exception. Each should show only its two intended columns: number and name, ID and name, or ID and name. Picking an entry should give SelectedValue as the account name, the department ID or the vendor name. The drop-down widths should equal the measured column widths. The N/A department should still be missing from the list.